In the robad dialogue, typing keeps going after you close the panel with Return or leave the trigger, so letters creep back into text that was just cleared. Pressing E again starts a second typing run on top of the first, and the letters of the two get mixed together. Closing or leaving should stop the typing. Reopening should retype the line cleanly from the start.

Right now the trigger-exit handler in robad sets start to false, kol to 0, qq to false and clears dialog.text. The E handler sets qq, shows the panel and calls StartCoroutine(TextCoroutine()). The Return handler clears dialog.text and hides the panel. None of these stop the TextCoroutine that is already running. It probably appends one letter at a time to dialog.text, so an old run keeps writing after a clear, and a second E press adds another writer.

The fix is to call StopAllCoroutines() on exit, on Return, and before each new start on E. On E I also clear dialog.text, so that a line interrupted halfway does not leave partial text in front of the fresh one. This only works if TextCoroutine is the only coroutine this behaviour runs, and I still need to check that. The same pattern goes into the other dialogue scripts. A test should press E twice while a line is typing and see the line appear once. It should also check that dialog.text stays empty after Return or after leaving the trigger.